When a client writes a single holding register (Modbus function 0x06), subscribers get no notification. `onSingleRegisterWrite` is declared with placeholder event args and is never raised for that function. Reads and multi-register writes already raise events that carry the transaction info and register data. Callers, including the oven monitor tests, need the same for single-register writes: an event that reports whether the server replied normally, which register was written, and the value written.

The transaction dispatch switch handles READ_MULTIPLE_REGISTERS and WRITE_MULTIPLE_REGISTERS, but it has no case for WRITE_SINGLE_REGISTER. A completed 0x06 transaction therefore never reaches a handler. The public `onSingleRegisterWrite` event is typed `EventHandler<FakeEventArgs>`, so even if something raised it, subscribers would get no reply status, address or value. I want it to behave like `onMultipleRegistersWrite`.

I'll add a WRITE_SINGLE_REGISTER case that calls a new `doWriteSingleRegister`. I'll also retype the event to `EventHandler<MultipleRegistersAccessEventArgs>` so a single write is just a one-element register access. A dedicated single-register args class would duplicate that for no gain. For the data I read the request in `txBuf_`: the register number is the big-endian pair at bytes 2 and 3, and the value comes from `byteTab2WordTab` with count 1 and offset 4. A normal 0x06 reply probably echoes the same fields, but an exception reply would not carry them. Reading from the request gives the same address and value either way, and `info_` still tells the subscriber how the server answered. I need to confirm that `byteTab2WordTab`'s argument order really means one word starting at byte 4.

Changing the event's type breaks any subscriber that expects `FakeEventArgs`, so I need to search for existing handlers. The test should subscribe to `onSingleRegisterWrite` and write 1000 to register 48. It should then check that the next event reports `NORMAL_REPLY` and that `registers_` equals a single-element array holding 1000, before reading the register back.